A UnitPower read into an object that already held another power keeps leftovers from the old one. Reading from a message keeps an old influence, projectile influence or chain power when the new data has none. Loading from the database adds the stored list items after the old ones instead of replacing them. Reused objects should end up holding exactly what was read. Also, a power and its copy should count as the same key in a hash set.

Today ParseFromMessage only touches influence, projectile_influence and chainPower when their presence flag is true. A false flag leaves whatever object was there, and the code comments even say so. FromDatabaseObject appends to parameters, unitParameter, levels and visualStats without clearing them, so old items stay ahead of the loaded ones. I want a false flag to set the nested object to null, and a stored array to clear the list before it is filled. A missing array should still leave the list alone. I'm keeping the reuse of existing nested objects when the flag is true, because the doc comment promises that and it avoids allocations. I'll update that comment to say a missing nested object becomes null. I also need to check that list lengths from the message trim longer existing lists. And I need to check that the hashing code after Equals agrees with Equals, so a Copy() hashes the same as the original.

For tests, I'll build a full power with an influence, a chainPower, parameters and levels. A HashSet holding it must contain its copy. Parsing a plain power's message into the full object must give an object equal to the plain one. Loading a full power's database object into another full power must equal a fresh one, with no items doubled.